Tutorial and unlock thresholds are hard-coded as bare numbers in several places: hero level for the skills tutorial, levels for the buy-multiple-levels tutorial, diamonds, pending fossils, digger levels, and the ad build-time reduction. Tuning one means hunting down each copy, and the hero and digger copies can drift apart. Each threshold should be defined once and stay easy to find and adjust.

In HeroListItem, after buying levels, the code sets SHOW_HERO_SKILL_LIST_ITEMS once mHeroData.level > 3.9. It shows the BUY_MULTIPLE_LEVELS_BUTTON tutorial once level > 19.9f. DiggerListItem compares DIGGER_LEVELS_PURCHASED against its own 19.9 for the same tutorial, so that one threshold lives in two places. The ".9" values probably exist to dodge float equality, so they really mean "at least 4" and "at least 20". I'll move each one into a named entry on Constants. The buy-multiple threshold becomes a single shared entry for both heroes and digger. The same sweep covers the building diamonds (>= 5), the pending fossils (> 24.9), the digger details check (> 4.9) and the 4-hour ad reduction, which feeds both the popup text and BuildingManager.

I keep the existing comparison operators and values exactly, so behaviour stays the same. Defining the constants as ".9" values keeps the strict > checks identical. The BuildingManager comment "Reduce by 4 hours" will go stale if the constant changes, so it's worth rewording. A test should confirm that a hero reaching level 4 sets the skill flag, that level 20 shows the tutorial, and that level 3 and level 19 do not.